When a task's tracked percent complete has a fractional part of a half or more, switching between the PS Tasks folder and the calendar and then extending an appointment can treat the percent as changed when it was not. Outlook's percent and the custom work fields should stay consistent.

Two paths compare Outlook's own PercentComplete with the TTPercComplete user property. One is the item check, and the other is the "PercentComplete" property-change case on _expSelectedTask. Both read the property through Convert.ToInt32. That call rounds a double, it does not truncate, so 51.6 becomes 52. The comment above the first check already says the value is truncated toward an integer, so 51.25 equals 51, but only values under a half, or exactly a half above an even integer, behave that way. At x.5 and above, the rounded value probably disagrees with the integer PercentComplete. Then ChangePercComplete runs on a change nobody made and overwrites the work fields.

I am switching both reads to (int)Convert.ToDouble(...), which truncates. It also copes with a fractional value that is stored as a string. The setter that writes PercentComplete from the double has to truncate in the same way, so it changes to (int)percComplete. If only one side truncated, the mismatch would just move.

The test should pick an extension that pushes the percent's fraction to 0.6 or more, switch to PS Tasks and back to the calendar, then extend the appointment. It should check that TTActualWork gets the full added hours and that PercentComplete equals the truncated TTPercComplete.